The settings initialisation looks up Sentry and Google Analytics consent through the old `CtxSettingsConst` analytics constants, but those constants are now provided elsewhere. Crash reporting and third-party telemetry should keep following the user's analytics choices exactly as before, and the code must still build against the current constants. The flags feeding `SentrySupport` and `ThirdPartyTelemetryDisabled` should come from the current home of those constants.

At the moment, `SentrySupport` is true only when `CtxSettings.GetSettings().IsAnalyticsEnabled(CtxSettingsConst.Analytics.Sentry)` is true and `sentryCrashReporting.IsSentryFlagDisabled()` is false. `ThirdPartyTelemetryDisabled` is the negation of the Google Analytics consent check. The comment explains why: all third-party tools are bundled under Google Analytics. The settings object is still obtained from `CtxSettings.GetSettings()`, which is initialised with an empty string just before. Only the class that holds the analytics keys has moved. So I want to repoint both lookups to `GalretiaSettingsConst.Analytics.Sentry` and `GalretiaSettingsConst.Analytics.GoogleAnalytics` and leave the boolean logic alone.

I am not adding an alias or a shim that keeps `CtxSettingsConst` alive. That would hide the move and leave two sources for the same keys. I still need to check that the new constants have the same values the settings store expects, and that no other references to `CtxSettingsConst.Analytics` remain in the project. A test should pin down that Sentry enabled with the flag not disabled gives `SentrySupport` true, and that Google Analytics disabled gives `ThirdPartyTelemetryDisabled` true.